The test helpers can stand up local TCP servers but have nothing that talks SMTP. Because of that, the tests cannot check the monitor's email alerts end to end, meaning whether a message is actually sent and what it says. We want the tests to run a throwaway local mail server that accepts whatever the code sends and keeps each message's text so a test can assert on it.

The helper class already builds loopback listeners on port 0, and the Port helper reads back the port that was picked. So a mail server fits the same pattern. I'll start a TcpListener on loopback, run its accept loop on a background thread, and return the listener so the caller can read the port and stop it. When Stop is called, AcceptTcpClient throws, and the thread then returns. I don't want a real relay or a mocking library. The aim is to exercise the actual sending code over a socket. The caller passes in a List<string> that collects the messages, and since the server thread writes to it while the test reads it, access goes through a lock on that list.

The protocol side can be small. The server sends the 220 greeting, then looks at the first four characters of each command, upper-cased. DATA gets 354, then the server reads until a lone "." line, stores the message text (headers and body) and replies 250. QUIT gets 221 and the connection closes. Every other command gets 250 ok, which covers EHLO, MAIL and RCPT. The writer needs NewLine set to CRLF and AutoFlush on. Each connection sits inside a catch so that a client that drops does not kill the accept loop. Tests should assert on the subject and the body.